When a pet store screen closes, its callbacks stay attached to the player's data. The trigger fields it registered for formation and soul-value changes on the user dbase are never cleaned up. The carry-change handler also depends on a derived screen's override calling the base cleanup. Closed screens should stop reacting to these changes and leave no stale handlers behind.

Right now `OnDestroy` calls `ClearOnDestroy`, and the base version of that only unsubscribes `CarryChanged` from `ME.user.baggage.eventCarryChange`. `InitPets` unsubscribes and then resubscribes, so repeat calls never stack the handler. The trigger fields keyed on the game object's instance ID plus "formation" and "sp" are never removed from `ME.user.dbase`. Since `ClearOnDestroy` is virtual, a derived screen that overrides it without calling base would also leak the carry handler. That probably explains callbacks that keep firing into dead screens.

I'll unsubscribe `CarryChanged` directly in `OnDestroy` so the base class always cleans it up, no matter what overrides do. In the base `ClearOnDestroy` I'll remove both instance-ID-keyed trigger fields. This assumes removing a field that was never registered does no harm, which I still need to check in `RemoveTriggerField`. Key names have to match exactly what the derived screens register.

I'll also drop the defensive unsubscribe in `InitPets`. That means calling `InitPets` more than once on one instance now attaches `CarryChanged` again each time, so I need to confirm every caller runs it only once per screen.

A test should destroy a store and then change the carried items, formation and soul value, and check that none of its handlers run.